The upgrades and controls screen code uses variable names that mislead. The local `menu_offscreen` in the upgrades and controls update methods holds the on-screen position where each row, title, button and popup element is placed. Nothing about it is offscreen. In the controls screen, `menu_offscreen2` holds the y position saved for the movement-width row. The list built in the priority-list helper is called `temp`. Readers keep misreading this layout code. I want these locals to have names that say what they hold, with no change in behaviour or layout.

UnlocksUpdate and ControlsUpdate each declare a local `menu_offscreen` and start it at SCREEN_CENTER. They then move it around to place the screen title, the two columns of upgrade items, the BUY and DONE buttons, the confirm popup, and the option rows on the controls screen. Every CreateUIElement call and every RectButtonSmall or RectButtonLarge call receives it, or an offset from it, as the on-screen position. The name suggests a spot off the screen, perhaps something to tween from. That is wrong, and it makes the column math confusing to read, for example the "230 above centre, ±280" arithmetic and the repeated `.y += BORDERS_THICK`. I'll rename it to `menu_pos`, since it is simply the cursor for the current element's position.

ControlsUpdate also has `float menu_offscreen2`. It stays 0 when tilt or touch movement is active. Otherwise it stores the y of the slot reserved between sensitivity and warp. After DONE is created, a non-zero value is the signal to create the MOVEMENT WIDTH row at that y and set CONTROLS_MAX to 6. The existing comment already describes it as the y of the width row, so `width_row_y` matches both its meaning and that comment. The check `> 0` stays exactly as it is. I am not changing the sentinel logic, only its name. In CreatePriorityList, `temp` is the returned list of MouseTabControlPoints looked up by `unlock_name[index] + "_MP"`. `priority` fits the method name better.

I could extract helpers for the column layout or replace the float sentinel with a nullable, and the code invites that. But either would change structure in a screen whose indexes matter. The Enter handling depends on BUY being 10 and DONE being 11, and the controls switch depends on DONE being 4 and width being 5. A pure rename carries no risk to those indexes or to the positions, so I'll keep this change to names only.

Edge cases are mostly about shadowing and completeness. `menu_pos` is declared with `var` at the top of each method. The popup branch inside sub_state 1 of UnlocksUpdate assigns to the same local, so I have to rename it there too, or it won't compile. I should check that no field or other local in the partial class CrossfireGame is already called `menu_pos` or `width_row_y`. If one is, the local would shadow it or collide with it. I'll search the other partial files for those names before settling. Every use is inside these three methods, so no callers change.

Comments that mention the old names should be updated with the code. The existing comments describe behaviour rather than naming the variable, so they should stay accurate as they are. I also want to leave the arithmetic untouched: SCREEN_CENTER minus Vector2.up times 230, the ±280 offsets, the +20 before BUY, the SCREEN_CENTER.y plus MENU_SPACING_SMALL times 2.5 or 2.25 for DONE, and the 240 offset for the popup.

There is no behaviour to test beyond "nothing moved". A useful check builds both screens in each movement mode (pad, tilt and touch) and confirms the same element positions, the same menu_rect values, and CONTROLS_MAX set to 6 only when the width row exists. It should also confirm that the upgrades screen still gives BUY index 10 and DONE index 11. CreatePriorityList should return the same ordered mouse points for a given index array.